The scene-building helpers in the Host namespace repeat the same steps by hand. Spine builds its placeholder skeleton data through a separate public method, Button adds its image and button component itself, and Canvas and MainCamera carry more ceremony than they need. The tests are being tidied onto a shared kit, and these helpers should read the same way: short, each one saying only what its object is, with no behaviour lost for the scenes and tests that use them.

Today Spine calls Skeleton to build a SkeletonDataAsset from the (clip, length) pairs and skins. It then reuses any existing SkeletonAnimation on the object or adds one, and sets skeletonDataAsset on it. Button builds a RectTransform with Ui, adds an Image and a Button, and wires onClick. Canvas uses a local variable only to return it. MainCamera sets orthographic explicitly before setting orthographicSize. I want each helper to be one short expression of intent. So I build the data inside Spine and hand it to the shared helper that adds a component with named field values (the "skeletonDataAsset" pair). Button goes through the clickable-UI helper, and Canvas becomes an expression body.

The risks are in what the shared helpers do. Spine used GetComponent ?? AddComponent, so calling it twice on one object reused the component. I need to check whether the add-with-fields helper does the same or always adds, and whether any scene calls Spine on an object that already has one. The clickable helper must still give the button an Image so it can be hit, with the same size and offset that Ui gave. Skeleton is public and goes away, so every caller needs a look and a move onto Spine. Dropping the orthographic flag is only right if the Camera here is orthographic by default. I still need to confirm that, since orthographicSize is meaningless otherwise.

Tests should pin down the following. A Spine object carries the clips with their lengths and the skins. A Button made by Button has an Image, fires its onClick listener when tapped, and sits where Ui would place it. MainCamera comes out orthographic with the requested size and the MainCamera tag.